The log-parsing line that assigns the commanded air-fuel ratio ends with a stray extra semicolon. Elsewhere, a `Util` field is created with a needlessly namespace-qualified name. The tidy-up should leave behaviour unchanged and make the code cleaner and less likely to trigger analyzer or style warnings.

In the log-item parsing, `d.m_CommandedAFR` is assigned from `m_Util.ConvertByte2ObdCommandedAfrWithFtiInfo`, using field 26 together with `d.m_FuelTrimIndex` and `d.m_FuelSytemState`. The statement ends with "; ;", which leaves an empty statement behind it. The compiler accepts this, but it is noise and may draw a possible-mistaken-empty-statement warning. I'm dropping the extra semicolon.

The comment about assignment order stays as it is. The fuel trim index and fuel system state still have to be set before this line. I'm not touching the misspelled `m_FuelSytemState`, because renaming it would ripple into other code.

In a related class, `new PeldaRo.Util()` becomes `new Util()`. That code already sits inside the PeldaRo namespace, so the result is the same. Both edits are cosmetic. The useful check is that the project builds and that the parsed values, especially the commanded AFR, do not change.